Turning a stored message into a chat row currently lives as a static helper on the chat page's update code. The new storage code that builds rows from stored messages also needs it, and it cannot reach that helper. The conversion should be something any caller holding the page model can use. Other callers also read some model fields under different names, and those names need to resolve too.

Today `ToChatMessage(PageModel, DialogMessage)` sits in the chat page's update code. It works out the sender id: a `MessageEntry` with a `FromId` gives that id with `Peer.UserFlag` set, and otherwise the id is `raw.Peer`. It looks the sender up in `model.peersData`, falling back to `PeerData.OfId`. A service message becomes a `NewService` row with an empty string. Everything else becomes a `NewCommon` row carrying `model.media`. The storage side now builds rows too, in `dialogMessagesToChatMessages`, so I am moving this logic onto the model as `GetChatMessage(raw, isReply)`. It returns an option, which leaves room for rows that can't be built. The old static becomes a one-line wrapper that takes `.Value`.

I also check for service messages first, so the sender lookup is skipped for them. The rows that come out are unchanged. `isReply` is accepted but not used yet.

Other callers read the model under the names `peer`, `acpt`, `acpo`, `acpr` and `stickersPanelOpened`, so I add internal aliases that point at the existing fields. The meaning of the `acp*` names is unclear. In the update file, the `Async` helpers clash with the `Async` module, so I rename them `AsyncCmd` and qualify `global::Async.map`.

A test should check three things:
- A service row comes out as `NewService`.
- A sender with a `FromId` resolves through `peersData`.
- An unknown sender falls back to `OfId`.